Several UI handler methods in the Velnotia UI code have misspelled names, such as On_SkipSucceded, OncancelAction, OnTopMoneyCkicked and InitRecipied. They make the code harder to search and read. Each should be renamed to its correct spelling, with every reference updated and no change in behaviour.

In this window the skip handler is called On_SkipSucceded. It is added to m_CurrentItem.Skip when the window opens, while m_Opened is false, and removed in the close path when m_Opened is true and m_CurrentItem is set. I am renaming it to On_SkipSucceeded. Because the same method group is passed to both AddListener and RemoveListener, the rename has to cover the declaration and both calls together. If removal named a different delegate than the one registered, the handler would stay attached.

Other files have the same kind of misspelling: OncancelAction in the notification window, OnTopMoneyCkicked in the shop, and InitRecipied in two workstation windows. I am fixing them in the same pass.

These are all private methods. I still need to check whether anything refers to them by string, such as a serialized UnityEvent binding, SendMessage or an Invoke call, because the compiler would not catch those. The log text "recepies" is also misspelled. It is runtime output rather than an identifier, so I am leaving it alone here.

No new test is needed. The existing behaviour tests should still pass, and the project must compile.